The customer (sales ledger) export no longer builds against the SQL builder library. Its query setup uses comparison and join-type names that the library's enums do not define, and its external-id lookup refers to `Truth` in a way the compiler does not accept here. The same problem appears in the other Sage 50 exporters. I want this exporter to compile again with its behaviour unchanged: records modified exactly at the stored timestamp are still picked up again, the currency and delivery-address tables are still left-joined, and each account reference keeps mapping to the same external id across runs.

The constructor builds the incremental filter on RECORD_MODIFY_DATE with `ComparisonEnum.GreaterThanEquals`, joins CURRENCY with `JoinTypeEnum.LeftOuter`, and, when `ExportDeliveryAddresses` is set, joins SALES_DEL_ADDR with `JoinTypeEnum.Left`. So one file spells the same left join two different ways. The sibling exporters show the same drift: there I find `GreaterThanOrEqualTo`, `GreaterEqualThan`, `EqualTo`, `Equal`, `Left`, `Inner`, `Asc` and `Unsorted`. Each file seems to have guessed at the member names. The names the library actually provides are probably `GreaterOrEquals`, `Equals`, `LeftJoin`, `InnerJoin` and `Ascending`. `ComparisonEnum.Equals` already appears on the joins here, which supports that.

The fix is to use those library names and not add aliases or wrappers. The comments already describe the intended semantics: greater-than-or-equal so records at the boundary timestamp are exported again, and a left join so customers without a delivery address still come back. `GreaterOrEquals` and `LeftJoin` keep exactly that meaning. I am not touching the other conditions. The literal `ADDRESS_TYPE` filter with value "0" and the equality on the join columns stay as they are. Whether that WHERE filter on the left-joined table narrows the rows more than the delivery-address comment suggests is worth a separate look, but it is outside this build fix.

In `ProcessRow`, `Truth.GetExternalId` fails to resolve as written. Possibly this file lacks the `using static Quaberia.Core.RunTime;` seen elsewhere, or the short name clashes with something else now in scope. I will check the usings. Fully qualifying it as `Quaberia.Core.RunTime.Truth.GetExternalId` removes the ambiguity either way and leaves the arguments alone: the record, `AccountReference` and `this.Parent.Id`. That keeps ids stable across runs.

The other exporters need the same normalisation, including the purchase order sort, which should be ascending so `ProcessRow` sees rows grouped by order and line. Files I have not yet opened probably carry the same wrong names, so I will search for every `JoinTypeEnum`, `ComparisonEnum` and `SortingEnum` use. A test should build the customer select query and check the generated SQL. With `ExportDeliveryAddresses` on, it should show a `>=` comparison on RECORD_MODIFY_DATE, LEFT joins to CURRENCY and SALES_DEL_ADDR, and the literal address-type filter. It should also check that the same account reference and parent give the same `record.Id` twice.